The third-party (terceiro) picker, TerceiroTextBox, is wanted under ELDETEC.Radar.Windows instead of the payroll-specific ELDETEC.Radar.Folha.Windows, so it can be shared. The report filter forms that use it must keep building, open in the designer, and behave as they do today.

Right now this report form's InitializeComponent creates terceiroTextBox as a fully qualified ELDETEC.Radar.Folha.Windows.TerceiroTextBox. Designer code writes full type names, so adding a using directive will not redirect it. Every constructor call and every field declaration naming the old type has to be edited by hand. That covers this form, the transport form, the WinForms report form, and any other form that hosts the control. I considered leaving a thin subclass in the old namespace as a bridge. I reject that, because two types with the same name would confuse the designer toolbox and keep the Folha-specific dependency alive.

I am also adding a using for ELDETEC.Radar.Folha.Objetos. Probably some type this file refers to by short name needs it to resolve, and I should confirm which one. Alongside the move, several enum-backed combos and a checkable text box sit in the payroll-specific ELDETEC.Radar.Folha.Windows, and only TipoContratoComboBox sits in the shared ELDETEC.Radar.Windows. A check should pin down that the solution compiles, that each affected form still opens in the designer, and that the selected terceiro still reaches the report filter unchanged.